The recipe tile layout loop in the recipe-display widget uses loop variables named y and x, but y walks columns (bounded by recW) and x walks rows (bounded by recH). The code needs a comment apologising that the names are swapped, and the index formula is hard to check. The names should say what they stand for so the code reads correctly without that comment. Rendering and indexing must stay exactly as they are.

Right now the outer loop variable is called y but counts columns up to recW, and it feeds px. The inner one is called x but counts rows up to recH, and it feeds py. The shaped-recipe index is y + x * recW. That is correct for row-major storage: column 1, row 2 in a 2-wide recipe gives 5. But anyone reading it has to undo the swap in their head, and the loop comment exists only to warn about it. I'll rename the variables to column and row. The px and py arithmetic, the bounds guard and the index expression then read as what they are. I'll also rewrite both comments so they no longer mention a swap.

I'm not swapping the loop order or changing the formula, because iteration order matters. For shapeless recipes the running counter i decides which item lands in which tile, and shaped recipes depend on the same traversal. So this is a rename only, and behaviour must not change. The other files in this batch make similar name-only cleanups, so this fits with them. A test should render a small shaped recipe, for example 2 wide and 3 tall, and a shapeless one. It should check that each tile rectangle maps to the same stack as before, with column 1, row 2 mapping to items[5].